The model classes reach the session key holder through several different fully qualified paths (ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.MyCode.Utils.Sessions, ErpWeb.Services.Sessions). Every Search() should use one consistent reference to Sessions, so the session keys have one home and the models keep compiling wherever that class lives.

Search() builds an exec string for SysDataSP. It passes the user entry ID and session ID it gets from ErpWeb.Services.MyCode.Utils.GetSessionValue with a "false" default. It names the key class in full as ErpWeb.Services.MyCode.Sessions. Sibling models spell that path in other ways, and some point at ErpWeb.Services.Sessions. That hard-coded qualification ties every model to one location of the class and makes each one fragile. The simplest fix is to use the short name Sessions. C# then resolves it from the enclosing ErpWeb.Services.Models namespace outward, or through using directives, and every model agrees. That is better than picking one of the long paths and copying it everywhere.

The short name must resolve to exactly one type. Whether it does still needs a look at the namespaces and using directives, so no second Sessions makes the name ambiguous. I leave the GetSessionValue and Utils.valNull qualifications alone. Many model files need the same edit. A test should check that the generated exec text, parameter names and defaults come out the same as before.